In the dragon-gate game screen, if the local player presses the ready or bet button shortly before the countdown reaches zero, the timeout still fires the ready or bet action for that seat a second time. The timeout should act only when the player has not already acted, so each seat readies and bets exactly once.

Right now, when the ready countdown `daojis` reaches zero or below, the code stops `zunbeiSc` and then sets `menType` to `XiaZhu` and calls `longMenScreens[5].OnZhunBei(true)` regardless. If the local seat's button already did this, the state has already moved past `ZhunBei`, and the timeout readies the seat again. The bet timeout has the same flaw. It stops `xiazhuSc`, sets `XianShou` and calls `OnTouZhu(di)`, even when a bet has already advanced the state. The comment there already assumes that setting the state before `OnTouZhu` will block a second path, but nothing checks it.

My fix is to make each timeout check the current phase after stopping its scheduler. If `menType` is no longer `ZhunBei` (or `XiaZhu` for the bet timeout), it returns early. I stop the scheduler first so the countdown ends in both cases. I use the phase enum as the guard instead of a separate "pressed" flag because the button handlers probably already advance `menType`, which means no extra state has to stay in sync. I still need to confirm that the button paths really set `XiaZhu` and `XianShou`. A test should press the button and then let the timer expire, and check that `OnZhunBei` and `OnTouZhu` each run once. With no press, the timeout should still fire.